When a user starts copying a formula and then closes the search view, the copy should be cancelled and the next customer they create should get no formula. Nothing currently guards this behaviour, so a stale pending copy could silently attach a formula to the wrong customer.

The customer files tests already cover copying a formula and saving it (the "Sand" formula ends up stored for the selected customer). What they do not cover is abandoning a copy. The flow is: look up "Sand", save it to a new customer, select formula index 0, execute CopyFormulaCommand, then leave via CloseCommand. After closing, DisplayCustomerFilesVisible should be true, meaning we are back on the customer files view. If the view model still holds the pending copy, creating the next customer with NewCustomerCommand would probably attach the formula to that customer.

I am adding a test that pins this down rather than changing the view model. Whether the current close path clears the pending copy still needs a check. The test asserts two things. The close really returns to the customer files view. StoredColorNames for the newly selected customer is empty. It uses a fresh name from NewName so no existing record can make the result ambiguous.